A new account store should always start from the default User.db that ships next to the application. Today a missing seed is silently skipped and a bare table is created in code, so the shipped database is easily ignored without anyone noticing.

Right now the `AccountCache` constructor copies `User.db` from `defaultDir` only when the store file is absent and the seed exists. It then always runs `CreateTable<UserEntry>` with `CreateIfNotExists`. The callers pass the wrong folder as `defaultDir`. The example passes `args[0]` twice, and the tests pass a fresh empty folder. So the seed is found only where a test has first copied a User.db into that folder, and every other store is really built by `CreateTable`. The shipped database is dead weight, and a missing seed goes unnoticed.

I'll make the copy unconditional whenever the store file is missing, and drop the `CreateTable` call, so the schema comes only from the shipped seed. Keeping the fallback would go on hiding a missing seed. Now a missing seed makes `File.Copy` throw at construction. An existing store is still never overwritten, but one that lacks the table no longer gets it created.

The callers must point at `AppContext.BaseDirectory`, and the seed probably needs to be copied to the output, which still needs a look. The tests should pin down that a new store comes from the seed and is then kept, and that inserts and password encryption work on a seeded store. The backslash path stays Windows-only.